The test-built places leave the clock's fruit controller unconnected, and indexed text arrays come out full of nulls. Time passing or text lookups can then hit missing references. Places should work headlessly, with texts that can be identified in test output.

Today the clock object gets a CzasController and an OwoceController as two separate components, but nothing sets CzasController's owoceControllerLink. I expect the clock reaches through that link as time passes, so a run that waits past the hour probably fails on a null reference. The fix is to put the OwoceController that Add returns straight into that field as the two are created. The clock then points at the component on the same object, as it would in a scene set up in the editor.

Sized builds each array at the length the code indexes, but for string arrays every entry is null. Any label or message drawn from those arrays would be blank or throw. I will fill string arrays with their field name and index, in the form name[i], the same way art is named. Arrays of other element types stay empty, as they are now. Tests should wait past an hour and still find no exception, and they should see these placeholder texts appear where expected.